The canvas UI settings view model, which builds the connection-point gradient brushes and saves and loads colour settings, no longer compiles. It refers to colour setting names such as PointFreeColor1 and PipeColor that the UISettingType enum probably no longer has. It also has using directives that do not resolve, including one that imports a constants class as if it were a namespace. The file should build against the current enum and references. Colours must behave as before, and colour settings already saved in project XML must still load into the right slots.

This view model uses UISettingType in several places. It builds five radial gradient brushes: free, over, drag, lock and drawing. Each brush has stops at 0, 0.5 and 1. The file also has three switches that map a setting type to its colour setting: one for building the saved model, one for lookup, and one for reading from XML. Two more switches skip the secondary point variants when saving and loading. All of these use names like PointFreeColor, PointFreeColor1, PointFreeColor2, PipeColor and CanvasFillColor. The dialog and drawing-model code that change alongside this file already use names like pipeColor, pointFreeStartColor, pointFreeMidColor and pointFreeEndColor. So the enum has probably moved to those names, and this file is the one still out of step. That alone stops the build.

The fix is a straight rename onto the current members, kept in the same roles. The base point colour becomes the Start member, the 1 variant becomes Mid, and the 2 variant becomes End. The pipe, device, canvas-fill, area-ruler and background members become lowercase. I keep the backgroudColor spelling because that appears to be the enum's name, and correcting it here would break the build again. DeviceInfoColor and DeviceWindColor already match, so I leave them alone. I considered a compatibility layer of aliases in the enum, but a rename keeps one vocabulary across the dialog, the drawing model and this file.

Persistence is the part to be careful about. The XML lookup matches elements by comparing the stored integer with (int)uISettingType. Whether old files still load therefore depends on the enum's numeric values, not its names. I still need to check that pointFreeStartColor and the other Start members have the same integer values as the old base members. If the values were renumbered, saved settings would go to the wrong colours or be ignored. The rule that Mid and End have no XML entry of their own stays as it is. All three colours of a point state live in the element keyed by the base type, so the skip lists must list exactly the Mid and End members, and the Start member must fall through to the default branch.

For the using directives, VRFSelector.Common.PageConst is imported with a plain using. The way it is referenced suggests it is a class, not a namespace, so I switch it to a using static. That keeps any unqualified constant references working. VRFCAD, VRFSelector.Language, the Multilingual namespace, SelectionCanvasControls.Model and VRFSelectionCanvas.Util look unused or unresolvable in this file. I will remove them, then confirm the build stays clean and nothing in the file quietly relied on an extension method or type from them.

Other code has to match this file's view. The colour dialog passes an explicit index to SaveColor and calls Save with a boolean. The drawing model compares against ColorType.Single instead of ColorType.Solid and maps the Start, Mid and End members to DefaultColor, Color1 and Color2. This file's CreateColorCustomer calls and ColorMannagement constructors take the colour type as given, so I expect no change to them here. The line types still get two colours and a null third. The fill and text types still get one colour and two nulls.

A test should load an existing settings XML and check that each point state's three colours come back in the Start, Mid and End order. It should check that the brushes use those stops at 0, 0.5 and 1. It should save and reload the settings to confirm that no separate element is written for Mid or End. It should also check that the pipe, device, canvas-fill, background and area-ruler values survive the round trip unchanged.